The API adapter code still spells out public API types under the old `Front.Api` namespace. Examples are `StornedPastOrderInfo` and `PaymentScreenUpdatedContext`. Those types now live under `IxteMex.Api`, so these references need to point to the new namespace across all API versions for the code to build.

In the V10Preview1 adapter, `PastOrderStorned` is exposed as an observable of `Front.Api.Data.Orders.StornedPastOrderInfo`. The payment-screen notification constructs `Front.Api.OperationContexts.PaymentScreenUpdatedContext`. Both use fully qualified names, so no `using` directive resolves them. The public API types are being moved to the `IxteMex.Api` root, and these names would no longer resolve. I could add a namespace alias or a `using Front = IxteMex;` shim, but that would hide the rename. The sibling adapters (V10Preview2, V10 data classes, `OperationServiceInternal`) are being updated by writing `IxteMex.Api` explicitly, so I do the same here.

The behaviour stays the same: the projection and the single shared context instance are untouched. Other spots in this file, and elsewhere, that still say `Front.Api` need a search. Serialization `typeof` lookups such as `DeletionMethod` should probably be checked too. The main test is that the solution compiles. A quick check that subscribers still receive the projected `StornedPastOrderInfo` and payment context would confirm nothing else shifted.